The cat in the catch game (opened by tapping a cat on the map) shares the name "cat" with the cats on the map. Tests and host commands that refer to the game's cat by name, to find its screen position or see it vanish when caught, can't tell it apart. It needs its own distinct name.

The scene builder creates the game's cat with Build.Obj("cat", world.transform). It then wires ObjectCatchController through Build.Add, passing the key "cat" for its serialized field `cat`. The map's cats are probably also reached by the name "cat", since tapping one goes through MapPlay.Tap(game, "cat"). So a name lookup through the host could hit the wrong object. I'd rather rename the game's cat than the map's, because "cat" on the map is what a player taps and what the map tests use. The game object becomes "gameCat".

I'm renaming the serialized field to `gameCat` as well. Build.Add matches its string keys to field names, so the key has to be "gameCat" too. If they differ, the field is probably left unset and the controller fails in Awake when it reads the local position. Every use in ObjectCatchController moves to the new name: running, tracking, catching, escaping and reset. Any other scene or prefab that sets this field still needs a look. Tests should find the cat with PositionOf("gameCat"), throw at it, and see "- gameCat" in the screen output once it is caught.